The user-management view model is confusing to maintain. A comment describes the wrong failure path when the user list was never loaded. The dialog's outcome is stored under a name that suggests an identifier. The code should read accurately and behave exactly as before.

In the constructor, UserList is only created when GetUsers returns a non-null list. The comment there says a later Add in ShowUserDialogCommand would then throw outside its try block. As I read the command, the Add runs inside the try, so the catch reports the exception as an error. The comment misleads whoever looks into that case next, so I am correcting its wording to match. The underlying null case is a separate matter and I am not changing it here.

In the same command, the value returned by ShowSimpleDialogAsync is a ContentDialogResult, but it is held in a variable called id. I am renaming it to reflect that it is the dialog result. The Primary comparison and everything after it stay the same.

Alongside this I am tidying ServerViewModel: dropping an unused Stopwatch and its using, and removing a redundant cast on the SnackbarService lookup. The MainViewModel method it calls is getting a clearer name, so every caller of the old name still needs a look.

None of this should change behavior. A check should confirm that confirming the dialog with a name and password still adds the user, and that an empty field still shows the error.